Deleting an extended slice from a wrapped list of ImapAttachmentInfo (for example `del lst[0:6:2]`) removes the wrong items. Also, a negative slice end resolves one position too far. Slice deletion and bounds should behave like Python lists, so scripts get predictable results.

The removal loop calls list.RemoveAt(indx) and then adds step to indx. RemoveAt shifts every later element down by one, so with a positive step each later removal lands one more position past the element it was meant to hit than the removal before it. The comment even says the index is "counted on the list as it stands after the earlier removals", but the code does not correct for that. For a forward step I will advance by step - 1. For a negative step, removing an element never moves the lower-indexed ones, so indx += step stays as it is. A step of 1 becomes an advance of zero, which correctly removes consecutive items at the same index.

The second bug is in bounds normalisation. A negative end currently adds list.Count + 1, so end = -1 on a list of five becomes 5 instead of 4, as Python gives. It should add list.Count only. Tests should check `del lst[::2]`, `del lst[::-2]`, a contiguous step-1 delete, and a negative end against Python's results.